The magic pet window's level-up button does not work properly. Clicking it for a magic pet should send an upgrade request that names that pet. The window should then show the pet's new level and a fresh experience bar. Today the server cannot tell which pet is meant, so a player can show, deploy and rest a magic pet but cannot level it up.

The magic pet test in PetJobTests opens the window from the main menu and checks a row for the woken pet. It clicks the buttons that send the pet to battle and rest it, and checks that MSG_MagicPet_Rest_Request carries {"magic_pet_id":1}. The upgrade button, btn2, is not exercised. In the upgrade request's generated message class, magic_pet_id has XmlAttribute and DefaultValue attributes but no ProtoMember attribute. protobuf-net only serializes members marked with ProtoMember, so the pet id is probably dropped from the wire. The server then sees an empty request and cannot tell which pet to upgrade.

I'll give magic_pet_id a ProtoMember of field 1 with TwosComplement, which should match the other magic pet requests; that still needs a look. I won't add a custom serializer or send the id through some other path, because the message class is the one place that should describe the field. The test should extend the existing flow: click btn2 and check that the server gets MSG_MagicPet_Upgrade_Request {"magic_pet_id":1}. It should also check that the row's lv shows 4级 and the level bar label reads 0/400, so the reply is confirmed to update the window.